The About dialog's load and key-down handlers have meaningless names, the_method and the_event, so neither the handler list nor the InitializeComponent wiring says what each one responds to. Please give them names that follow the usual WinForms Form_Event convention for this form. Behaviour must not change: loading still shows the product version, and Escape still closes the dialog.

The form has two private handlers. the_method runs on Load and puts Application.ProductVersion into the ver label. the_event runs on KeyDown and closes the dialog when Escape is pressed. Both are hooked up near the end of InitializeComponent with base.Load and base.KeyDown. Their names say nothing about the event they serve, so anyone reading the form has to trace the subscriptions to find out. I'll rename them FormAbout_Load and FormAbout_KeyDown, the form-plus-event pattern the designer itself would generate. A reader then sees each method's role at once, and the designer can match them to events.

This is a rename only. Signatures, bodies and the NoInlining attributes stay the same. The only references to update are the two delegate creations in InitializeComponent. I'll check that nothing else in the project calls these methods by name. Because they're private that's unlikely, though reflection-based lookups would still need a look. The obscure resource-string calls for Name and Text stay as they are. For a test: after the form loads, ver.Text should equal Application.ProductVersion, and pressing Escape should still close the form.